The game environment service always fetches its configuration from a fixed hosted address, so the game cannot run against a local or test back end. It should be possible to redirect it to another server through an environment variable, while still falling back to the hosted address by default.

Right now GameEnvironmentService builds its request from a hard-coded constant, k_EnvironmentURL, and appends the product, portal and version query parameters. The base address is compiled in, so a locally run game server can never receive the environment request. I want GAME_SERVER_URL, set to something like http://127.0.0.1:5000, to replace only the base address. The "/environment" path and the query string stay the same. When the variable is unset, the URL should match today's URL exactly.

A const can't read the process environment, so I'm turning it into a static property. It reads the variable on every access, which is cheap and means a value set late is still honoured. A trailing slash in the variable would produce a double slash, so the value should be given without one. The keys URL in the REST controller has to use the same variable, so both requests reach the same server. A test should check that the URL comes out unchanged when the variable is unset, and that it is redirected when the variable is set.